Progress bars come out wrong when the sector count does not divide evenly by the column count. With 3 sectors over 21 columns, or 19,999,999 fully set sectors over 1000 columns, a fully complete map should draw every column as done. It needs to be exact for small and very large files.

The column builder computes the ideal per-column share as a float, `size = sectors / progressBarMap.Length`. It takes `fullSize` as its floor, then adds one sector whenever `count+actual < size*(index+1)`. Float has about 24 bits of mantissa, so the product can land on the wrong side of an exact integer boundary. For 3 over 21, `size*(index+1)` can round to just above an integer. Around 20 million sectors the value is not even representable. Columns then probably get one sector too many or too few, and the running count drifts. Near the end a column can cover the wrong sectors or fall short, and a fully set map stops rendering as all '#'.

I will use exact integers. `fullSize` becomes plain integer division. The boundary test becomes `(count+actual)*length < sectors*(index+1)`, with both sides widened to long because that product overflows int for large maps. The 3,2,3,2 split for 10 sectors over 4 columns must stay the same. Tests should pin 3 over 21 and a full 2,500,000-byte map with 19,999,999 sectors over 1000 columns to all '#'.